The Excel helper has a few readability problems. Its class summary misspells the helper's own file name as "ExceHelper". Inside the HTML-table-to-Excel header building code, a bare `flag` boolean marks whether the first header row has been handled, and a regex result is stored in a variable called `matche`. None of these names says what it holds, so the header logic is harder to follow than it needs to be. I want the typo fixed and these locals given descriptive names. Behaviour, output and the public API must stay exactly the same.

In the header-building routine, a `bool flag` starts false. When a row is created with `flag` still false, the text before the first "<" becomes the leading group, merged across `firstCloums` columns. Then `flag` is set to true and the row is split on "</td>". Later rows only add text to the `name` entries that already exist. The comment above the declaration already explains this in words, but the name itself says nothing. Further down, `Regex.Matches` on `content[i]` goes into `matche`, and its colspan (val1) and text (val2) groups are added to `_title`. The summary comment says "ExceHelper.cs".

My plan is to rename `flag` to `firstRowWritten`, since it becomes true once the first row has been written, and to update its declaration, the `if (!...)` test, the assignment and the comment to match. `matche` becomes `matches`, which is a plain plural and fits `MatchCollection`. The doc typo becomes "ExcelHelper.cs". I considered turning the flag into a check on `count` or on `name.Count`, which the surrounding code seems to suggest. I'm not doing that, because it would change control flow, and this change is meant to be rename-only. A related file also has a cryptic local, `bTt`, holding the bytes returned by `UploadValues`. I'll rename it to `responseBytes` in the same spirit.

These are local variables, so nothing outside their methods can depend on the names. I still need to confirm that every use inside each method is renamed and that no other local in the same scope already uses the new names. Behaviour stays as it is: the regex still needs single-quoted colspan values, `Convert.ToInt32` still throws on a non-integer, and `_title.Add` still throws on duplicate text. A test should convert a sample multi-row HTML header and check that the merged regions and cell text match what the code produces today. It should also check that a colspan table fills `_title` with the same key and value pairs.